The UI tests drive the running program through two parallel sets of helpers. Some live on the test runner itself, while others are static methods inside the security report tests: filling the vault, unlocking, clicking menus and buttons, answering messages, closing windows, selecting entries. Other test classes borrow those statics by importing the report test class, and some keep private copies with slightly different behaviour. Every step of a test should read the same way wherever it is written, there should be one version of each helper, and no test class should depend on another one's internals.

Right now the report test class does two jobs. Besides its own tests it holds a toolbox of static helpers. Eintraege opens the vault file with the key from TresorLauf.Passwort, runs a callback and saves. Entsperrt starts the program if l.Fenster is null, types the password, clicks _entsperren and waits up to 30000 ms for ZustandGeaendert and for IstGesperrt to be false. Menue waits until the menu item found by text, with the "&" stripped, is Enabled and then calls l.Menue. Klick does a BeginInvoke of PerformClick so the caller is not blocked by whatever opens. Antwort picks up the message text, clicks the button and waits for the message to go. Schliessen closes a form and waits for IsDisposed. Waehle selects by entry title. The settings tests and the import tests pull these in with using static of this class, and the settings tests add a private Beenden.

The problem is that TresorLauf already offers most of this itself. The delete tests already write new TresorLauf(fuellen: …).Entsperrt(), l.Menue(…) and l.Antworten("Ja"). So the same action has two spellings, the static Antwort next to the instance Antworten and the static Menue next to l.Menue, and they may not behave the same. The delete tests also carry their own private Waehle that takes several titles and matches on the row text, while the static one matches on the entry's Titel. A reader cannot tell which version a test is actually using.

My plan is to make TresorLauf the one home. Filling goes through the fuellen constructor argument, and unlocking, menus, answering, selecting, clicking, closing and ending become instance calls. The other route would be a separate shared static helper class. But the tests already hold an l for every step, and the existing instance methods set the pattern, so a second static class would keep the split rather than end it. After this the report tests keep only what is theirs: Umleitung, Zeit and the tests.

There are edge cases to check before I delete anything. The old Menue waited for the item to become Enabled before clicking, because right after unlocking the menus may not be enabled yet. I need to look at whether l.Menue already waits, and give it that wait if it does not. The old Entsperrt took a password argument and started the program only when it was not running. The settings test depends on this, because it calls Entsperrt again after Beenden to restart. The instance version has to keep both behaviours and still return the runner so it can be chained. Waehle has to accept several titles, as the delete tests need. I also have to settle whether it matches on Titel or on the row text, since the two old versions differ there. Klick must stay non-blocking, otherwise a test that clicks _lecks and then answers the consent question would hang. The old Antwort read the text two entries from the end of Meldungen. I need to confirm that Antworten gives the same message text, because several assertions compare it exactly.

Other files change along with this one. The settings tests lose their private Beenden, the using static import and the imports that no longer have a use, and they move to the fluent form. The import tests and the delete tests switch to the instance calls, and the delete tests drop their private Waehle. Filling moves into the constructor, so entries are written before anything starts. That matches what the old Eintraege relied on.

No new behaviour needs testing, so the rewritten tests are the check. They should pass unchanged in what they assert. That covers the report's opening counts, the consent text that mentions "Have I Been Pwned", "Neu: https://ohne.example", the delete question for "Doppelt B", the unreachable-server message with exactly one request, and the restart in the settings test that reads back the saved options.